The `ServicesService` SOAP client does not build. The class is split into many partial files, and each file repeats the same class-level attributes. Within the completion callbacks, the code raises events by names such as `ImgFutCustDeleteCompleted` and `FCSMgetRelTypeCompleted`, but the class does not declare members with those names. The goal is a client that compiles and behaves the same as before. The binding and designer attributes should apply once to the whole class. Each async operation's completion should still raise its own event with the same event args.

Today every partial declaration of `ServicesService` carries the same four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="ServicesSoapBinding", …)`. The compiler merges attributes from all partial parts onto one type. That means each of these lands on the class once per file. `GeneratedCode`, `DebuggerStepThrough` and `DesignerCategory` do not allow multiples, so the repeats are duplicate-attribute errors. The fix is to strip them from this part and from the sibling parts, so they stay on the class only once.

The binding attribute is the one I must not lose. The SOAP proxy needs `ServicesSoapBinding` and its namespace to route the `SoapRpcMethod` calls. After I remove the attributes here and in the other parts, I still need to confirm that exactly one partial declaration keeps all four. If none does, the class will compile but lose its binding metadata. That would be harder to spot than a build error.

The second problem is inside each `On…OperationCompleted` handler. The handler null-checks and then invokes a member named after the operation, for example `ImgFutCustDeleteCompleted`, `ImFutAddBrokerBaseCompleted` or `FCSMgetDepartmentListCompleted`. Those names do not resolve. The event members on the class are declared under short names, `qy` through `ro` for the operations in this file, and why they are named that way is unclear. Only the class itself can invoke a field-like event directly. So the handler has to use the declared member name.

I could instead rename the declarations to the long, readable names. That would ripple into every subscriber in the project that attaches to the short names, which still needs a look before anyone attempts it. So I keep the declarations as they are and point the handlers at them. The pairing follows the order of the operations in this file: `ImgFutCustDeleteCompleted` becomes `qy`, `ImgFutBrokerBaseInfoSearchCompleted` becomes `qz`, and so on through `FCSMgetRelTypeCompleted` to `ro`. The sibling parts get the same treatment with their own ranges. The null check, the cast to `InvokeCompletedEventArgs` and the construction of the event args all stay exactly as they are.

The real risk is a wrong pairing that still compiles. Several events take plain `AsyncCompletedEventArgs`, for example the delete, modify, check-update, remove-check-state and plus-info-delete operations. If one of the typed-result handlers were pointed at an `AsyncCompletedEventHandler` member, the derived args would still be accepted. The subscriber would then fail at its cast, or fire for the wrong operation. So I will check each short name's delegate type against the args its handler builds: `ImgFutBrokerBaseInfoSearchCompletedEventArgs` for `qz`, `FCSMgetSalaryElementCompletedEventArgs` for `rk`, and so on. I also need to make sure no two handlers target the same member.

Tests should pin down three things:
- **Build:** the project compiles with all partial parts present.
- **Attributes:** reflection on `ServicesService` finds `WebServiceBindingAttribute` exactly once, with the name `ServicesSoapBinding` and the expected namespace.
- **Event routing:** for each async operation, invoking its `On…OperationCompleted` callback with a prepared `InvokeCompletedEventArgs` raises only the matching event, and the args type and `UserState` match.

A stub handler subscribed to every event, recording which one fired, would catch any crossed wiring between the short names.